The log writer can lose or duplicate messages and can scramble old log files. If the log file goes missing, messages still waiting to be written are thrown away. If a write fails partway through the queue, the records that did get written stay queued and are written again on the next attempt, and the index can point at records that were never completed. When logs rotate, the numbered backups can end up holding the same content. Every message should be written and indexed exactly once, and rotation should keep distinct older logs.

On FileNotFoundException the writer calls InitializeStorage(_fileName, true). That replaces _logMessage, so any messages queued by earlier failed writes are dropped before the new one is added. It also hardcodes true for the second argument, which probably means "create a new log", instead of honouring the configured _autoCreateNewLog. I will hold on to the pending list, reinitialise with _autoCreateNewLog, then put the list back, so only the index is reset.

The write loop adds logStream.Position to _messageLocation before writing each record, and clears _logMessage only after the whole loop. If an IOException hits record three of five, the first two are on disk and indexed but still queued, so the next write or Dispose appends them again. The failed record also has an index entry with no complete record behind it. Clearing at the end cannot be made partial, so I will take messages from the front with a while loop on _logMessage[0]. I capture the position first, but add it to the index and remove the message from the queue only after the length prefix, payload and trailing zero byte are written. The final Clear then does nothing harmful.

In the rotation method the copy loop runs i upward from 1 to _maxLogNumber - 1. It probably shifts each numbered file to the next number, and going upward makes file 1's content cascade over all the others. Running it from _maxLogNumber - 1 down to 1 shifts each file before it is overwritten. Tests should cover a missing file while messages are pending, an IOException in the middle of the queue (no duplicate records, index count matching the complete records), and rotation keeping distinct backups.